The proxy server login dialog never passes the password typed into its password field on to the dialog's view model, so proxy credentials arrive without a password. Whatever the user types should reach the view model so that authenticating against the proxy works.

Right now ProxyServerLoginDialogView's constructor only calls InitializeComponent. The field named Password is a PasswordBox, and WPF gives its Password property no dependency property, so no binding can carry the text to ProxyServerLoginDialogViewModel. Its Password property probably stays empty. I'll subscribe to PasswordChanged in the constructor and copy Password.Password into the view model whenever the DataContext is a ProxyServerLoginDialogViewModel. The type check also covers the case where the DataContext is still unset or is some other object. I'm choosing this over an attached-property helper because LoginView gets the same small code-behind, and the two views then handle it the same way.

LoginView also pushes a remembered password back into the box when its DataContextChanged fires. The proxy dialog has no remembered password to preload, so I only need the one direction. A UI test could check that typing into the dialog's password box updates the view model's Password, including when the box is cleared.